BankSearch accepts an optional dispatcher in its constructor but ignores it. It always marshals results to the dispatcher of the thread that constructed it. Callers that build the search off the UI thread need results delivered to the collection owner's dispatcher, and passing one should make that happen.

Right now `_dispatcher` is initialised from `Dispatcher.CurrentDispatcher` at construction. The constructor takes a `dispatcher` parameter that defaults to null, but it only assigns `targetCollection` and never looks at that parameter. Anyone who creates a `BankSearch` on a worker thread and passes the UI dispatcher still gets the worker thread's dispatcher. Updates to `targetCollection` then probably go to the wrong thread, or go nowhere if that thread never pumps.

The smallest fix is to keep the field initialiser as the fallback and overwrite it in the constructor when a non-null dispatcher is given. That keeps the default of null and leaves existing callers that omit the argument unchanged. I also update the field's doc comment to describe both ways the dispatcher is chosen. A test should construct the search with an explicit dispatcher from a different thread and check that `OnFind` marshals onto that dispatcher. A second test should check that leaving the argument out still captures the constructing thread's dispatcher.